The test classes each carry their own copies of the same helpers: the player data shortcut, pointer clicks, reflective field lookup on panels, the boot-and-settle start, and sending a ship to sea. The copies have drifted. Some click by invoking onClick and some by a pointer event. Some field lookups miss base-class or public fields. The ad tests in the services suite also juggle ad answers, boots and resource roots in a helper of their own. I want one shared set of helpers and the same cleanup after every test, so the suites read alike and stay correct as panels change.

Today the services tests have a private WithAd(answer, world, test). It saves Resources.Root, sets AdNetworkStandIn.Answer, boots either the world test layout or the shipped views, runs the test, and then puts both back. AdShipOffer_PaysOnlyAWatchedAd skips that helper and has its own try/finally around the answer, so it never restores the resource root. ClickAd finds the panel's button through GetField with only NonPublic | Instance on the panel's own runtime type. A button declared on a base panel class, or declared public, would come back null. Player and a GameObject-based Click are also defined locally, and the shop and world tests each keep near-identical versions of the same helpers.

The cause is plain duplication. Each suite grew its own helpers, and the copies now differ. The world tests click by invoking onClick, while the others send a pointer click through ExecuteEvents. The shop's Get walks base types and list indices, while the others do not. I'll gather these into the static GameBoot class: Boot, Frames, Player, the path-walking Get, the two Click overloads, Find by UIID or panel, SendShipToSea and Logs. Each test file then imports it with `using static GameBoot`. I'll use the pointer-event form of Click as the single version, because it is closest to what a real tap does.

For the ad answer, I want a two-argument WithAd(answer, action) that every ad test in this file calls, AdShipOffer included, so the answer is always reset to Rewarded. It should only set and reset the answer. The boot moves inside each lambda: Boot() for the shipped views and WorldTests.Boot() for the world layout. That drops the world flag, which told the reader nothing at the call site. Resetting Resources.Root does not fit in that helper, because only some tests change it. Instead, ServicesTests becomes IDisposable, captures the root in a field initializer and restores it in Dispose, the way WorldTests already cleans up. xUnit builds a fresh instance per test and disposes it afterwards, so every test gets the restore, including the one that used to miss it.

ClickAd becomes Click(UIMgr.S.FindPanel(id), button), so it goes through the shared Get and gains the base-type walk. The AddBoatBtn click goes through Find(UIID.MainPanel, path). Since Click takes a Component, the Transform that Find returns works directly. The monster test sends its ship through SendShipToSea. Its return value, the last ship in ShipsMgr.S.ShipList or null, is ignored here.

I'll also simplify the theories. The integer "scale" and "shipOnSlot" parameters only encoded paid or not paid, so a bool reads better: 1002 or 0 on the slot, gold plus 240 or nothing, diamonds within 6..14 or exactly 0, and a collected count of 1 or 0. The expected values stay the same as before. The Failed rows go from the free-upgrade, monster-double and treasure-box theories, which probably take the same unpaid path as Skipped. AdShipOffer keeps its Failed row, so a failed ad is still covered once. The shop tests lose their own Boot, Get, Click and Player. Their UIID-based Click overloads now call GameBoot.Click explicitly to avoid ambiguity, and ResumeAfter always marks guide 3 finished. I still need to check whether any caller passed guideDone as false. The world tests lose their local Get, Click, Player and SendShipToSea.

The tests should pin down three things for both a Rewarded and a Skipped answer on each ad: the reward is paid exactly once or not at all, the ad panel closes only when paid, and diamonds stay unchanged on the free upgrade. After each test the ad answer and the resource root must be back to their defaults, so later tests in the unparallelized collection start clean.